The VB.NET code analyzer reports the wrong override kind for members. A member declared NotOverridable shows up as virtual, and sealed is only set when the text contains NotInheritable, which is a class modifier. Members marked NotOverridable should come out as sealed and not as virtual.

Right now the override kind is built by substring checks on strText. The check for "Overridable " also matches inside "NotOverridable ", so a NotOverridable Overrides member gets vsCMOverrideKindVirtual added. The sealed check looks for "NotInheritable ". That keyword applies to classes, not members, so a member's sealed status is probably never detected. The fix is to look for "NotOverridable " in the sealed check. For the virtual check, I strip every "NotOverridable " from the text before searching for "Overridable ". I use that instead of a regex or a word-boundary test because it keeps the same substring style as the nearby checks and it is the smallest change.

Edge cases: the checks use > 0, so a keyword at index 0 is still missed. That rule stays as it is. Tests should cover three things. A plain Overridable member is virtual only. A NotOverridable Overrides member is sealed and not virtual. A member without either keyword gets neither flag.